In the asset persistence code, the local variables that hold an asset's AccountNumber are named as if they held an office number (officeNumb in AddAsset, officeNum in the two lookup methods). Anyone reading the code is led to think it deals with an office, which it does not. The names should describe what the variables actually hold, an account number. They should also match the naming used elsewhere in the persistence layer, so the code reads the same way throughout. Nothing about stored or returned data should change.

AddAsset copies newAsset.AccountNumber into a local called officeNumb and binds it to the @AccountNumber parameter. The two lookup methods read rdr["AccountNumber"] into a local called officeNum and put it into AccountNumber on the AssetDto they return. All three values are account numbers, so the office names are misleading. The bit-page code already calls the same column accNumb, which makes the asset code look like it deals with a different concept. The mismatch probably comes from copying these methods from other code.

I'll rename all three locals to accNumb. I'm not going to invent another name such as accountNumber, because accNumb is already the convention next door. Each variable is scoped to its own method or reader loop, so using the same name three times causes no shadowing or clash. In the lookups I also have to check that nothing else in the loop body is already named accNumb. The only other locals in view are id, assnum, seed and otype, so it looks fine, but I'll confirm the full bodies compile. The @AccountNumber placeholder and the "AccountNumber" column name stay exactly as they are. The comment warns that parameter names must match the VALUES list, so only C# identifiers change and SQL text does not.

Alongside this, GetABit in the bit-page file takes a parameter named sup, which is unclear. It becomes myBit, in line with myAset and myDetail, and its doc comment and AccountNumber comparison change to match. This is a pure rename, so behaviour should not move. A test that inserts an asset with a known AccountNumber and reads it back through both lookups should get the same AccountNumber, and GetABit should still filter on the caller's account number.